Three behaviours need fixing together, and the tests should say so. First, the reward popup after a rewarded ad in a mission pauses the game indefinitely until the player closes it. It should pause for 3 seconds at most, then hide itself and let play continue. Second, once the menu is reloaded, a store purchase answer should still reach the menu currently on screen, even though the store was set up by the earlier one. Third, a saved bundle whose file is now a dangling link should fail just like a missing bundle does.

The rewarded-ad test today watches the ammo ad, waits 2 seconds, and checks that the level timer has not moved and that "rewardText: Ammo +25" is still shown. It then clicks AdRewardPopup.HidePopup and only after that sees "ammoCounter: 30 / 145". That pins the popup as something that holds the game until the player dismisses it. The wanted behaviour is a pause of 3 seconds, or less if the player closes the popup, after which the popup hides itself and play resumes. I keep the 2-second screen as proof that the pause holds. Then I wait 3 more seconds and take a new screen, which must show no rewardText and a levelTimeText line different from the paused one. Capturing that paused line once in a local makes both assertions read clearly.

There is an edge case here. The test still clicks AdRewardPopup.HidePopup after the popup has already closed itself, followed by the armor ad. Hiding an already hidden popup must therefore be harmless and must not re-pause or un-pause anything twice. The later checks (ammo at 145, no ArmorHUDAdQuantity, "HasArmor = 0") move to the fifth screen so they still describe the state after the armor click and half a second of play.

For the store, the purchase answer probably goes to whatever menu instance first set the store up. After "load Menu 1" that instance is gone, so the reply is lost or lands on a dead object. I change the test to open the store, reload the menu, wait, open the store again, and only then buy. The existing assertions on the result then prove the answer reaches the live menu. The store is set up only once, so the fix likely belongs in how the store finds the current listener, not in setting the store up again on every load. That code still needs a look.

In the download tests, a saved bundle replaced by a link to a missing file must give "Fail:gameplay7resources.unity3d" and still reach MissionIntro. Any existence check on the bundle path therefore has to treat a broken link as absent rather than as present.